In DirectionalWallSet, the per-instance lookup table is named with the `s_` prefix, which marks static fields. The comment says it is built from this instance's lists, so the name misleads readers into thinking it is shared across all wall sets. This can lead to wrong assumptions about caching and lifetime. The field should be named in line with the project's instance-member convention.

The lookup array is declared as an instance field without the static keyword, and buildLookup fills it from this object's own wall lists. The comment above it says so plainly. Yet it carries the `s_` prefix, which the codebase probably reserves for statics. GetWallCollection checks it for null, builds it lazily, checks again and logs "Unable to build wall collection lookup" if building fails. It then scans the entries for a matching bit mask. Someone reading only the name could think two DirectionalWallSet assets share one table, and that the first one to build it fixes it for everyone. That is exactly the mistake the field avoids.

I could make the field static to match its name, but that would be wrong. Each wall set has its own lists, and a shared table would serve one set's walls for another's cells. So I keep it per instance and rename it to `m_collectionLookup`. The rename touches the declaration, the assignment in buildLookup, both null checks and the search loop. Behaviour should not change. It is private, so outside callers are unaffected, but I still need to check that nothing else refers to it by its old name. A test could build two sets with different lists and confirm that each returns its own collection for the same mask.